The trip-loading code in the XAR viewer uses local names that no longer say what they hold, which makes the audit logic hard to follow. The string that collects per-trip findings is named as if it only held odometer errors. It actually gathers every check: driver, distance split, mileage continuity, and the dataset-insert fallback message. The flag set when a trip has no matching driver has an unclear name. The reporting-type label array in the header display is also vaguely named. I want these renamed so the code reads accurately, with behaviour unchanged.

In GetTrips, each trip runs through a chain of checks. They cover whether the previous end odometer meets this trip's start, whether an unknown driver is on a private trip, and whether the private, business and commute distances match the trip type and total. They also check whether start plus distance equals the end reading. Each failing check appends a Dutch message to one local string, error_odo. That string goes into AddtripRow as the last column and, when non-empty, becomes the row's RowError. If AddtripRow throws a ConstraintException, the same string gets the insert-failure text and a note about the temporary trip ID before the retry.

The problem is only naming. error_odo suggests odometer errors, yet most of what it collects is about distance splits and drivers, and in the catch path about dataset insertion. Someone reading the code would expect an odometer-only check and be misled. I'll call it auditText, since it is the audit findings for a single trip. It is built per trip, and it serves both as column data and as the row error.

The boolean foundoutofdriverseq is set in the branch where the driver is not found and the name falls back to "Onbekend". Later it is combined with drivers.Count == 1 to show the "Onbekende bestuurder terwijl er maar een bestuurder is." message box. The current name is unclear. What it records is that at least one trip had an unknown driver, so foundUnknownDriver says exactly that. I'm keeping the final condition exactly as it is apart from the name. This is a rename pass, and I don't want to mix behaviour edits into it.

Renaming in place is better than extracting the checks into a helper or building a list of messages and joining it. That would be a bigger change. It would also risk changing the exact text, and possibly the separators, that end up in RowError and in the dataset column, which other parts of the viewer probably display. Keeping the string concatenation as is means every message, and the order the messages appear in, stay the same. The only thing that changes is the identifier.

Both are locals, so nothing outside this method depends on their names. I still have to catch every use: the declaration, the odometer-gap append, every append in each trip-type branch, the odometer-sum check, both AddtripRow calls, the IsNullOrEmpty test, both RowError assignments, and the reassignment in the ConstraintException handler. A missed occurrence would simply fail to compile, which is a useful safety net. In the header display code, the array named state holds the reporting-type labels "1 (Bestuurder)" and "2 (Werkgever)" and is indexed by reportingType minus one. I'll rename it reportingTypes to match, and leave the indexing and the comment about out-of-range values untouched.

Since nothing should behave differently, a test should pin down that output stays the same. Loading a XAR file with a known mix of trips should produce the same RowError text per row and the same values in the audit column as before. Good cases are an odometer gap, a private trip with an unknown driver, a mixed trip whose split doesn't add up, and a duplicate trip ID that triggers the ConstraintException path. A single-driver file with an unknown-driver trip should still raise the same message box. The reporting-type text box should still show the same label for values 1 and 2.